When an Interrupt step spawns a token for each interrupted process, the new token is seeded with the originating token's valid time step instead of its entity. Spawned tokens should carry the same entity context as the token that created them.

Right now the interrupted-process token is built through context.aO().A, passing the step, the interrupt's ProcessElement.ParentLink, context.ParentLink, context.GetValidTimeStep(), the active resource and the table rows. That slot is probably meant to hold the entity the new token acts for. Feeding it the time step means the new token likely resolves entity-relative expressions, such as the SaveRemainingTime temp property and the alternate-exit scheduling, against the wrong context. The fix is to pass context.GetEntity() and leave the other arguments alone.

The same pattern shows up at other token-creation sites: unbatch, reservation clones, remove, create, search, execute and fail/repair. I'll switch all of them together so no path keeps the old behaviour. Nearby comments still talk about a "valid time step", so they need a look.

A test should interrupt a process that holds an entity. It should check that the spawned token's entity matches the original's, and that its saved remaining time is still right.